Some of the game script's logic carries throwaway local variables with unclear or jokey names that add nothing. Examples are a result flag that is never changed, a copy of the pause parameter, and a temporary for the random player offset. I'd like these cleaned up so the code reads plainly and the pause callback's parameter has a meaningful name. Behaviour must stay exactly the same.

In check_if_all_fliped, isok is set to true and never assigned again. The loop over the seven table piles returns false early when a pile's first card exists and is not visible, so the final return can simply be true. OnApplicationPause takes a parameter called pauseman and at once copies it into a local pauseStatus. I'll rename the parameter itself to pauseStatus and drop the copy. Unity probably finds this callback by its name and signature, not by its parameter name, so renaming should be harmless. I'll also update the doc comment that mentions the old name. In the rank code, yoman only holds UnityEngine.Random.Range(0, 30) for one use, so I'll fold it into the numplayers sum. That keeps the 0-to-29 range described in the comment.

None of this should change behaviour. A quick check should confirm that check_if_all_fliped still returns false while any face-down first card remains and true otherwise. Pausing should still bump nbparties and save only when pauseStatus is true. The shown player count should still be the total plus 0 to 29.